The report query builder in this file uses misspelled local names. `timedatilstr` holds the time granularity and `statLeal` holds the stat level. Both names are read in several places: the time-level switch, the group-by switch, and the nested WHERE filter checks. Anyone who has to change how filters build up by level has to decode these names first. The same kind of misspelling shows up in sibling report code. The goal is for the names to say what they hold: the time detail and the stat level. Query text, grouping and filtering must come out exactly as they do today.

The method first turns `opt.reportTimeLevel` into a string in `timedatilstr`. DAY becomes "day", WEEK and WEEK2 both become "week", MONTH becomes "month" and SUM becomes "sum". Any other value leaves it empty. The method then sets a numeric level in `statLeal`. It starts at -1. The idea level sets it to 0, AD1 to 3, AD2 to 4 and AD3 to 5. UID, UIDKEYWORD and UIDIDEA all set it to 6, and the last case sets 7. Later, `timedatilstr` drives the group-by switch and also chooses the AD3 day-only datatemplate. `statLeal` drives the WHERE construction. It is compared against 0 for the idea branch, tested with `>= 4` for the src2 filter and `>= 5` for src3, and compared against 6 for the uid filter.

Nothing here is broken. The problem is readability. "datil" and "Leal" look like typos of "detail" and "level". The comments around these variables already describe the level logic, and they have to repeat the garbled names. I plan to rename them to `timeDetailStr` and `statLevel` and update every comment that mentions them. That includes the note that an unknown time level leaves the string empty, and the note that level 0 is the idea level.

I considered going further and replacing the magic numbers or the time strings with enums, since the code clearly hints at that. I'm not doing it. It would change the control flow I'm supposed to leave alone, and the filter nesting depends on the exact ordering of the numbers. A pure rename gives a reviewer nothing to check beyond spelling. `gbstr`, `a_where` and the other locals keep their names for now.

One thing to check is whether `statLevel` would collide with an existing identifier in this method's scope. In a sibling method, `statLevel` is a parameter name (`GetPVAnalysisDataRequest.SRC_STAT_LEVEL statLevel`). If this method also had a parameter or field named `statLevel`, the rename would either fail to compile or shadow it. The method's signature needs a look before I commit to the name. Every old occurrence must be replaced, because a missed one would simply not compile, so the compiler covers that.

The related files get the same treatment. `excuteOleSql` and `excuteSql` become `executeSql`. `SortPVAnalysisDataaResAndImproveData` loses its extra "a". That one is a method, not a local, so every call site has to change, and I should search the project for other callers. I'm leaving `MySqlHelperBase.ExcuteReader` alone because it is a shared helper, and renaming it would spread the change well beyond this cleanup.

For tests, the goal is to prove the generated SQL is identical. One approach is to capture the query text for each stat level (idea, AD1 to AD3, UID, the UID keyword and idea levels, and the final case) crossed with each time level, plus device 2, and compare it against output from before the rename. The AD3 "day" template and the cumulative src2/src3/uid filters are the paths most worth pinning.